When the column reinforcement dialog's section-shape filter is set to round, the list is empty, because an empty folder only ever gets one default configuration and it isn't round. Each shape the filter offers, rectangular and round, should have its own predefined default, "Default Configuration" and "Default Round Configuration", so every filtered list has something to pick.

Right now GetRepository in ColumnReinforcementRepository inits the repository and, only if Configurations is empty, persists one predefined config called "Default Configuration" without setting BType, then reloads. A folder with any configurations at all gets nothing more. So filtering to SectionShape.Round shows nothing. The dialog probably offers only Rect and Round here, so those are the shapes I cover.

Checking "folder empty" isn't enough. I'll loop over Rect and Round and create a predefined config for every shape that has no configuration with that BType. The rectangular one keeps the old name and the round one gets "Default Round Configuration". This also repairs existing folders that hold only rectangular configs. I'll do a single ReLoad after the loop rather than one per persist. The test should get the repository on a fresh folder, call SetFilter(SectionShape.Round), and assert there is exactly one configuration and that it is named "Default Round Configuration".